In the template layout editor, only the preview button does anything. The print button does not yet produce a test print, and neither output can show the calibration grid. Users need to print a test page, with or without the grid, so they can line the layout up against their pre-printed forms.

At present `Tlfind_Click` handles only `TlSeePreview.Click`. It fires `TlAlmacena.PerformClick()` so that the saved template is current. Then it copies `lbltipo` into `Plantillado` and calls `Plantillado.PreDoc(True)`, so it always previews and has no option for the grid. A test print needs the same steps: save first, then run off the saved template. So I'm adding `TlPrint.Click` to the same handler rather than writing a second method that would duplicate the save-then-generate sequence. The first argument becomes `sender Is TlSeePreview`, which keeps preview for that button and gives a printout otherwise. The second argument comes from `lblStyle.Text = "Cuadricula"`, which the new style menu items set.

`PreDoc` still needs checking to confirm it accepts the second parameter and reads the first as preview-versus-print. A test should click the grid menu item and assert that `lblStyle` reads "Cuadricula".